Every method on the voice API client interface requires an explicit CancellationToken. Callers that have no token to pass, such as simple view-model loads, must write CancellationToken.None each time. The other service interfaces are being moved to an optional token. The voice API should match them, so callers can omit the token and existing callers keep working.

IVoiceApi declares six methods: ListAsync, PresetsAsync, SetPresetAsync, CreateAsync, SetActiveAsync and DeleteAsync. Each takes a trailing CancellationToken with no default. IScriptApi is getting `= default` on its tokens, and the new device, call-job, contact, billing and creative interfaces use `= default` throughout. Left as it is, IVoiceApi would be the odd one out. I keep each token as the last parameter and give it `= default`. That is source-compatible: callers that pass a token compile unchanged, and callers with nothing to cancel can drop the argument. I prefer this to adding overloads without a token, which would double the interface surface and force every implementation and test fake to implement both.

In C# the default on an interface declaration applies only when the call goes through the interface type. Implementing classes need no change to compile, but calls made on the concrete type still need their own defaults, so the implementations need a look for consistency. A test should call each method through IVoiceApi without a token and check that the implementation receives CancellationToken.None.